The GNSS status view model no longer builds against the current receiver and NTRIP library. It still refers to enum members the library no longer has: an "unknown" update rate, a virtual-station correction source, and NTRIP states named None and Data. The status panel needs to compile again and keep showing the same text: the receiver update rate when one is known, "Converged"/"Converging" for satellite-delivered correction services, and the NTRIP connection state and datum while corrections are being applied.

Right now the view model checks `EstimatedUpdateRate != ReceiverUpdateRates.Unknown` before it shows the update-rate status item. It matches `ActiveCorrectionSource` against `SBAS` or `VirtualStation` to choose the "Converged"/"Converging" label. It also switches on `NtripState.None`, `Disconnected`, `Connecting` and `Data` when it builds connection text, and `GetRtkFixStatus` gates datum output on `State == NtripState.Data`. None of these names line up with the library's vocabulary any more. The related view models, such as the HUD and the RTK toggle, are moving to `Inactive`, `CorrectionsApplied`, `Joined`, `SBAS`, `ATLAS` and `ARTK`, so this file has to follow or the build breaks.

I map each old name to the closest current meaning. The "no estimate" sentinel for the update rate is now `Zero`, so the condition reads as "show the rate unless it is zero". The idle NTRIP state becomes `Inactive`, and it still shares the "Disconnected" case. The state that means correction data is flowing becomes `CorrectionsApplied` in both the switch and `GetRtkFixStatus`. The correction-source mapping is not a pure rename. The converged label is meant for satellite-delivered services, so `SBAS` stays and the second option becomes `ATLAS`. I need to confirm that `ToDisplayString()` gives a sensible name for `ATLAS`.

I also need to check that the NTRIP switch has no other arms or a default that relied on the old members. Other states such as `Connected` and `Joined` probably still drop through to the default text. A test should pin down four things. First, the update-rate item is omitted when the rate is `Zero` and present otherwise. Second, an RTK or RTK-float fix with `SBAS` or `ATLAS` active produces the converged or converging text. Third, `Inactive` and `Disconnected` both read "Disconnected". Fourth, datum details appear only in the `CorrectionsApplied` state.